The language settings test only covers choosing a different language, confirming, and restarting into InitScene. It never checks what happens when the player picks the language already in use. In that case the player should only be told which language is active, and no restart confirmation should appear. This case needs test coverage so a regression cannot pass unnoticed.

Today the test opens settings and presses the Language button. It finds panel_Language/ReelContainer, invokes the second reel's button, clicks btn_Confirm under panel_Check, and asserts that the active scene becomes InitScene. The first reel is probably the language in use, 繁體中文 here. Picking it should not lead to a restart. The expected result is a warning built from the "warn_yourlanguageis" localization key with that language name. The confirmation panel should stay hidden. I still need to confirm that LanguageUI really behaves this way. If it does not, the new assertions will expose that.

I will add this check to the same test, before the existing switch, rather than in a separate test. It reuses the opened panel, and it shows that tapping the current language first does not block a real change afterwards. I will build the expected text through Localization.ins().Get_Text rather than hard-coding a string, so wording changes do not break the test. The test should pin two things: the text in WarningUI.Ins().tx_OnlyText, and that LanguageUI.panel_Check.activeSelf is false.